The menu test clicks the "more games" button only in one place, so it never checks that the bottom-right "more" button also opens the developer's store page. We want the test to click both entry points and confirm that the store URL is opened once for each, so a broken bottom-right button fails the test.

Right now the scripted run clicks `moreb`, then `closeb`, then `topRight/closeb`, and afterwards asserts only that the output contains the developer-page OpenURL line somewhere. That assertion passes as long as any single click produced the URL, so a second path to the same action would go unverified even if I added a click for it. The `botRight/moreb` button sits next to `botRight/tutob`, which the test already exercises, so it is probably meant to open the same store page.

I'll insert a `click botRight/moreb` before the top-right close, so it fires while the menu is still open and before frame 4 is captured. Then I'll replace the Contains check with an exact count: splitting the output on the OpenURL text and taking length minus one gives the number of occurrences, and that should equal 2. An exact count also catches a button that opens the URL twice. The later checks on the closed state, `Host.Shown(output, 4)`, should be unaffected, because the extra click comes before the final `show`.